The `EnvironmentColor` property in `AppInfoCard` repeats the fully qualified `Bit.BlazorUI.BitColor` name on every line, which is noisy and harder to read than it needs to be. It should use the short enum name. The environment-to-color mapping must stay exactly the same.

Today `EnvironmentColor` lowercases `Environment` with `ToLowerInvariant` and switches on the result. "production" or "prod" gives Success, "development" or "dev" gives Warning, and anything else gives Info. A null `Environment` also falls through to Info. The only problem is how it reads: the return type and all three arms spell out `Bit.BlazorUI.BitColor`. I want to write just `BitColor` and leave the switch logic untouched.

For the short name to compile, `Bit.BlazorUI` has to be in scope. That could come from a using in the file or from a global or `_Imports` using in the project, and I still need to check which. I also need to confirm that no other type called `BitColor` is visible here, because that would make the name ambiguous. I'd rather rely on the existing namespace import than add a type alias. A test should pin the mapping so it can't drift: "PROD" gives Success, "Dev" gives Warning, "Staging" gives Info, and null gives Info.